In the BMI08x plot's Color menu, the accelerometer INT2 entry is tied to the wrong trace. Picking a colour there recolours another channel, and the menu text on opening shows a colour that is not INT2's. The INT2 entry should control and reflect the INT2 trace.

Both the colour-picker handler for AccelInt2Color and the code that syncs the menu text colours to the traces use plot1.Channels[11]. The neighbouring entries use fixed indices too, such as Channels[6], [5] and [4] for the µC interrupt lines. INT2's trace probably sits at index 10, so the handler paints whatever lives at 11 (or an unrelated channel) while the menu text turns the chosen colour, and the two drift apart. Changing the index to 10 in both places keeps the behaviour consistent: picking a colour sets the trace and the label together, and Cancel still leaves both unchanged.

I still need to check the channel setup to confirm that 10 is INT2 and that nothing else (another menu entry or the legend) also relies on 10 or 11. Replacing the magic indices with named constants would be cleaner, but a minimal fix matches the existing style. A test should show that choosing a colour for INT2 changes only Channels[10], and that reopening the menu shows that same colour.